The ContractionsAndReplacements test class is hard to read because the field that selects its behaviour is called iFun, the constructor parameter is ChooseFunction, and the comment says the value is 1 for contractions or 2 for prohibited strings. The code actually compares it against check numbers such as 6. The names and documentation should match what the value really is, so maintainers stop misreading the class.

Right now the constructor stores its second argument in iFun, and the pattern builder uses it in exactly one place: when iFun equals 6, it appends \w* after the escaped search term so that words beginning with the term also match. The summary comment says the field means contractions (1) or prohibited strings (2), but the code compares against 6, so the comment is simply wrong. The names iFun and ChooseFunction don't help either, because nothing indicates the value is a check number. I'll rename the field to intCheckNumber and the parameter to intTestNumber, which fits the int/str prefix convention the file already uses for strToCheck. The comment will say the value is the number of the check being run (3, 6, 7 or 8). I should confirm that list against the call sites before writing it down.

This is only a rename. Behaviour stays the same: the comparison against 6 and the regex pattern are unchanged, and since the field is private, no other file needs to change. Callers pass the value positionally, so the parameter rename won't break them, but it's worth checking that none use named arguments. No new test is needed. Existing tests for the check-6 prefix matching and the exact-match checks should still pass unchanged.